Many attribute computations end by clearing the flag that marks an attribute as needing recomputation, and then informing observers. In this file the flag is reached by casting a member of a different enum, editedByAnotherBmiClient, to tAttributeFlags. The name says the opposite of what the code does and hides which bit is cleared. Across the project the same flag appears under dozens of aliases. Every computation should clear that one flag under a single, clearly named value, so readers and reviewers can see that the end-of-computation step is the same everywhere.

Each computation in this file follows the same pattern. It marks invalid list items with SetItem_Flags, depending on a parameter value such as the MODE_BLK3_PERMITTED bit mask, HMISTATELOCKING, or SENSSONICPARAMEASUREMENT1. It then calls me.AttributeDelFlags(attr, idx, ...) and finally me.AttributeInformObservers(attr, idx). The flag passed to AttributeDelFlags is built as (global::Types.tAttributeFlags)CWBasicAttributeIdxs.eAttributeFlags.editedByAnotherBmiClient, and the comment above it talks about removing an "edited by another client" flag. The cast works only if that member's numeric value matches the bit that the rest of the engine treats as Dirty. Nothing at the call site says so.

That is the core problem. tAttributeFlags is a [Flags] enum, and the value cleared at the end of every computation is Dirty. Dirty is the same flag the engine sets when attributes are initialised, and again when a parameter change marks dependent attributes for recomputation. Clearing it by borrowing a member from another enum, under a name that suggests client editing, makes the step look like something different from every other computation. The enum in Types has collected many per-file aliases of Dirty for the same reason. Those aliases are going away, so each site has to name the flag directly.

I could keep the cast and only rename the source member, or add yet another alias. Both would keep the indirection that caused the confusion. Spelling the flag as tAttributeFlags.Dirty ties every end-of-computation clear to the one value that the engine sets. This matches how the other computation files are being brought in line, for example the quick-compute clear that becomes global::Types.tAttributeFlags.Dirty. Probably editedByAnotherBmiClient has the same numeric value as Dirty, so behaviour should not change. I still want to confirm that value rather than assume it, because if it differs, this edit changes which bit is cleared.

Name resolution needs care. This code lives in namespace DeviceDriver.AttributeComputation, and DeviceDriver.Types exists, so a bare Types inside the namespace resolves to DeviceDriver.Types. That is probably why the old code wrote global::Types. The unqualified tAttributeFlags I plan to use compiles only if the file has a using directive that brings in Types.tAttributeFlags and nothing else in scope declares a tAttributeFlags. The file's usings still need a look. Otherwise I qualify the name with global::Types.

The order inside each computation stays the same. Item flags are set first, then the flag is cleared, then observers are informed, so an observer never sees a half-built list with the flag already cleared. Only the bit passed to AttributeDelFlags changes. Because it is a flag enum, clearing Dirty must leave other bits such as Observed or inComputationQueue alone. Once the aliases and the cast are gone, the compiler will flag any remaining use of an old spelling. I also need to check whether CWBasicAttributeIdxs.eAttributeFlags is still referenced anywhere after this, or whether it becomes dead.

A test should run one of these computations, for instance the one driven by idxParam_UdmCh1TB_0_PARAM5_MODE_BLK3_PERMITTED with bit 128 set. It should assert that item 7 is marked ITEMNOTVALID and that Dirty is clear on the attribute for that idx afterwards. It should also check that unrelated flags are unchanged and that observers are notified exactly once, after the clear. A second case with bit 128 unset should confirm that item 7 is not marked ITEMNOTVALID, while Dirty is still cleared and observers are still informed.